The keyword-digging control's event handlers and helpers have names that do not match the controls they serve. Engine combo changes go to a handler named after a search-type box, device combo changes go to one named after a city dropdown, and the three start buttons call handlers named "industry", "region" and "web extract". A mission getter is called `Engines()`, and some comments point to a `button4_Click` or an "industry search". Reading or changing this code means working out each mapping by hand. The names and comments should follow the controls they are wired to, and behaviour should stay exactly the same.

Most of the handlers in this user control are named after controls that no longer exist. The four engine combos (comboFromSiteEngine, comboBatchEngine, comboFromWebEngine, comboKeywordEngine) all subscribe `cbxSearchType_SelectedIndexChanged`. For free users, comboIndependentDevice and comboBatchCacheDevice subscribe `ddlSearchCity_SelectedIndexChanged`. The start buttons are wired to `IndustryDig_Click`, `RegionDig_Click` and `WebExtract_Click`. The grid views use `gvKeywordsList_RowCellClick`, `gridView1_CustomDrawRowIndicator` and `testDataOra_ColumnChanged`. A method called `Engines()` actually returns the current `Mission`. The code runs correctly, but none of these names tells a reader which control raises the event or what it returns.

I will rename each handler after its control or role. The engine-combo handler becomes `engineCombo_SelectedIndexChanged`, matching the local variable it already casts the sender into. The device handler becomes `deviceCombo_SelectedIndexChanged`. The button handlers become `btnFromSiteStart_Click`, `btnBatchStart_Click` and `btnFromWebStart_Click`. The site-box click handler becomes `siteUrl_Click`, and the grid handlers get `gridView_` prefixes. `Engines()` becomes `GetMission()`, because that is what it does. The method bodies stay the same. This is a pure rename.

I could instead wire these handlers as lambdas, or fold the per-control handlers into one. I am not doing that. The designer file attaches most of these by method name with delegate constructors such as `new System.EventHandler(this.X)`. Keeping named methods lets the designer keep working and keeps the change mechanical. Merging or restructuring handlers would mix a behaviour change into something that should be reviewable as a rename.

Everything that refers to a renamed name has to move with it, and the control is split across several partial files. The designer wiring for btnFromWebStart, lookUpFromWebUrl, btnFromSiteStart and both grid views needs the new names. The engine-combo handler removes and then re-adds the device handler so there is exactly one subscription. Both the `-=` and the `+=` must name the same new method. If only one of them changes, the removal stops matching and the handler can pile up subscriptions. The free-user subscription block in the initialisation code needs the same care. The background-worker completion code calls `Engines().GetSearchEngineName()` in two places, inside and outside the Invoke branch, and both become `GetMission()`. The worker methods themselves are probably best renamed to `AddKeywords_DoWork` and `AddKeywords_RunWorkerCompleted` in the same pass.

Comments also need updating because they name methods. One comment says the initial selection goes through `cbxSearchType_SelectedIndexChanged`. The import-format tooltip comment mentions `button4_Click`, which should probably point at the batch-cache import start handler once that is renamed; I still need to check what that method is actually called. The batch-search comment says "as in the industry search" and should say the From-site search, so the wording matches the new button names. Several other handlers, such as the key-press handlers for the site and days boxes and the popularity button handler, have the same problem. I will rename them in the same pass so no old-style names are left.

For verification, the project must compile. Any missed reference to an old name is a compile error, and that is the main safety net. Beyond that, a check should confirm the behaviour has not changed. Selecting an engine in each of the four combos should still run the engine handler, including on the initial `SelectedIndex = 0` assignment. Each start button should still launch its own search. For a free user, switching engines repeatedly should leave exactly one device handler subscribed on the device combo. The grid click, cell-change and row-indicator drawing should behave as before on both grid views.